The support class exposes more than it needs to. The thread-local ambient value is reached through a pass-through property over a private thread-static field, and the path helper `withSeparator` is public though it is probably only an internal detail. I want that surface trimmed while keeping how `ambient` and `FILE_DIRECTORY` behave.

Today `ambient` is a public static property whose getter and setter only read and write `threadAmbient`, a private field marked `[ThreadStatic]`. The wrapper adds nothing, so I can make the thread-static field itself public under the name `ambient` and move its doc comment with it. The attribute must stay on that field, or every thread would share one value and timers and queues would hand the wrong value to their callbacks. Callers keep writing `ambient` in source. A property access turns into a field access, though, so anything already compiled against the property needs rebuilding.

`withSeparator` is used by the static initializer of `FILE_DIRECTORY`, and that works whether the method is public or private. I still need to search the project for outside callers before making it private. A test should set `ambient` on one thread and check that another thread sees null. It should also check that `FILE_DIRECTORY` still ends with `Path.DirectorySeparatorChar`.